When a data carrier has no lane assigned, it gets a random one. The range of that lane is fixed inside the helper and cannot be seen or set where the carrier is placed. The placement code should state the lane range itself, so picked lanes clearly line up with the lane positions it uses.

When `dataCarrier.line` is below 1, this code calls `CrystalTransportTool.GetRandomDataCarrierLine()` with no arguments. It then reads `linePos[dataCarrier.line - 1]`, because lanes are 1-based. A line beyond `linePos.Length` falls back to Y = 0. The range of possible lanes lives only inside the tool, so nothing here shows whether it matches `linePos`. A mismatch would silently put carriers at Y = 0. The helper is being changed to take its bounds as parameters, so I pass 1 and 4 at this call site. I keep the range where the lane is consumed rather than adding another hard-coded default to the tool. That fits the wider move to name fixed limits openly, such as the rob count.

I still need to check whether the helper treats 4 as inclusive or exclusive. I also need to confirm that `linePos` really has that many entries. Every other caller of `GetRandomDataCarrierLine` has to be updated for the new signature. A test should pin down that, with `line` unset, the result is always at least 1. It should also show that `lineY` comes from `linePos` and not from the Y = 0 fallback.